When ffmpeg cannot convert a file, the converter window still ends by saying "All files in list successfully converted!". That misleads users into thinking their output exists. After the user picks an output folder, a failed conversion should be reported as a possible failure.

Today the convert handler calls ConvertMedia for each list entry, including each top-level file of a folder entry, and ignores the bool it returns. It then calls Res with the per-file success text no matter what happened. After the loop, outside the folder-dialog check, it always calls Res with "All files in list successfully converted!". ConvertMedia already returns false for a file ffmpeg refuses, for example a text file, but nothing reads that value. I will track a failed flag inside the dialog block and set it whenever ConvertMedia returns false. I will only show the per-file success text when conversion worked. At the end I will show "Some files in list may have failed to convert." or the success message. Moving that final message into the Ok branch also stops a cancelled dialog from claiming success.

A thrown exception still stops the rest of the list, so the comment should move with the new final message. The test shows the form and adds notes.txt to the list. It uses a timer to click the folder dialog's AcceptButton, then checks that the result label shows the failure text.